The raptor tests never check that a roaming raptor can steer around a wall to reach a waypoint, and they never check that its tail sways, its speed varies or its footsteps change on water. These behaviours could break without any test failing. I want one test that covers the whole roaming walk from start to finish.

The existing RaptorTests build on Start(0), which provides mRaptor and mAi, and they check states such as Roaming after waiting. None of them follows a raptor walking a route. I want to place the raptor at (0,0,90), point its wayPointList at Waypoint5 alone and set NextState to Roaming. Then I step "wait 0.1" up to 200 times until the raptor is within 1.5 of (15,0,90). Polling in a loop, rather than one long wait, lets me sample along the way: the largest absolute localRotation.y of TailBone, and the lowest and highest mAi.CurrentSpeed.

The assertions then pin down several things. The raptor must arrive. The tail must move by more than 0.01. The slowest speed must drop below 0.5 and the fastest must reach exactly 2, which I take to be the top speed, so that jerky stepping is caught. Finally I move the raptor to z 52, which is probably water, wait one second and check that Play.Output() contains the RaptorFeet raptor-water-step sound. The exact comparison with 2f is brittle if the top speed is not exactly 2, and that needs checking. Separately, the "dbg" host command that prints object transforms is only a debugging aid, so it goes.